Shops on the world map do not work yet. Every ShopItem member that matters throws a "shop and screens" not-implemented exception: the stock, activation, stock decrease, icon, cost, buy check, purchase and info hint. So opening a shop or tapping an item fails. Shops should work end to end. The first opening gives each entry its start amount, and later visits keep the stock remaining in the save. Each purchase takes one from stock and can run a story method named in the item's data, so a first hire can advance the story and open further map nodes.

Right now ShopItem is a concrete MonoBehaviour, but every member except a few stubs throws NotImplementedException. That includes amount, Activate, DecreaseAmount, GetIcon, GetCost, CanBeBought, Buy and ShowHint. The config getter lazily creates an empty JObject, and configW is already there for writes. The shop popup will call Activate on each item and read isAvailable when it configures, then read isSoldOut, CanBeBought, GetCost and Buy on a tap. Any of these calls blows up today. The base class has to hold the stock logic, and concrete item kinds such as a creature pool supply the rest.

State lives in config, and the item cannot own that store. The shop event gives each item a child of the event's own config, keyed by the item name, so the stock is saved with the node. That means config needs a setter. The getter's lazy fallback stays for items used outside an event. Activate writes "activated" and "amount" = startAmount only when "activated" is not set yet. That flag is what stops a second visit from refilling the stock. amount just reads config.Int("amount"), and DecreaseAmount writes amount minus the value back through configW.

Cost, whether the item can be bought, and the hint depend on the kind of goods. A unit pool checks leadership and whether that creature is already in the army; other kinds would check different things. A base version that returns 0 or true would hide a missing override, so I make GetCost, CanBeBought and ShowHint abstract and the class abstract. GetIcon does have a sensible default, an empty ShopItemIconInfo that subclasses fill in. Buy stays virtual. Subclasses hand over the goods first and then call base.Buy. The base takes one from stock and, when onBuy is set, returns WorldMap.current.script.Run(onBuy, this). When onBuy is empty it returns null, and the popup already handles a null routine. onBuy gets the WorldMapEvent attribute typed with ShopItem, so the story method receives the entry.

Edge cases: the gold is spent in the popup before Buy runs, so Buy must not charge again. A sold-out entry is filtered out by isSoldOut before Buy, so the decrease never runs on an empty stock through that path. Re-entering the map must reuse the saved "activated" flag. Whatever existing subclasses there are will now have to implement the three abstract members, and that still needs a look.

Tests should pin these behaviours. The first opening shows the start amount. One purchase lowers the displayed stock by one, moves the goods and gold, and is persisted in the saved slot. The onBuy method runs and can enable a follow-up node. A second visit shows the reduced stock and not a refill. Separately, purchases stop at the leadership cap, when gold is short, and when the item is sold out. A locked entry neither sells nor shows info.